Several screens, including the notes search (Buscador_notas) and the stock, expiry, sales and no-stock reports, each carry their own copy of the same logic. When a search or report is requested while the previous load is still running, the latest request is kept and started when that load ends, and the finished load's rows are discarded. These copies should share one implementation so they cannot drift apart, and the behaviour must stay the same.

In Buscador_notas, a string field pendiente holds the query URL. The search handler checks CargarB.IsBusy and either stores the query there or calls RunWorkerAsync. Cargar_BFin first checks pendiente, clears it, restarts the worker with the stored query, and returns before it touches the results. Stock and Vencimientos hold the same string version. Ventas and SinStock hold it with a List<List<string>> argument. The only real difference is the argument type, so one small helper that keeps an object argument fits all five screens.

I'm adding a class in Utilidades with two methods. Iniciar starts the worker or, while it is busy, stores the argument. Relanzar starts the stored argument if there is one and returns true, and the completion handler then returns early. Storing the argument as object works because RunWorkerAsync already takes object. As before, a newer request overwrites an older stored one, so only the last request runs.

A test should pin three cases: a second Iniciar while busy does not start the worker; Relanzar returns false when nothing is stored; and after Relanzar returns true, a second call returns false.